The macro-aware text box control exposes a property misspelled as "UserDefinedMarcosOnly", and that typo shows up in the designer and in every form that sets it. Rename it to the correct spelling, UserDefinedMacrosOnly, so the API reads properly, with no change to how any form behaves.

Right now the designer code for txtExeFile, txtIconFile and txtCfgFile sets UserDefinedMarcosOnly to false. Other designer files do the same for their text boxes. Some of them, such as txtCompanyName, txtApplicationName and txtProductName, set it to true. The cause is just a typo in the property name on the custom text box control, and the designer has copied it into every form that uses the control. I'll rename the property on the control itself. I won't add an alias under the old name. Keeping both spellings would leave the typo alive in the Properties window and invite new uses.

The rename touches every designer assignment. Each form has to keep exactly the value it had: false stays false and true stays true. Anything else that reads the property, and any resource or serialized designer state that stores it by name, probably needs a look as well. A full build is the main check, since a stale reference to the old name won't compile. A small test could pin down that setting UserDefinedMacrosOnly to true still limits the control to user-defined macros and that false still allows all of them.